BatchInsertData on SQL Server replaces rows that match on primary key, but the replace is not all-or-nothing. If the insert fails after the matching rows were deleted, for example because of a unique constraint on another column, the old rows are simply gone, and the call may still report success. Importing into a table with an identity key is also wrong, because the imported key values are renumbered rather than kept. A failed import should leave the table exactly as it was. Imported identity values should be preserved.

Today BatchInsertData bulk-copies the DataTable into a session #temp table. When the target has a primary key, it deletes the target rows that match the temp rows, then runs an INSERT … SELECT from the temp table. The result of that INSERT is ignored, as the existing comment admits. The DELETE and INSERT are separate statements with no transaction, so an INSERT that fails on some other constraint leaves the DELETE in place. The SqlBulkCopy is built with default options, so an identity column in the target gets fresh values instead of the imported ones.

I'll open a transaction before the DELETE. isOk will come from the INSERT's result, with an empty DataTable still counting as success, because a zero-row INSERT returns false. Then I commit or roll back. For identity I'll use GetTableDetails to check whether an identity column ("标识" marked "√") is among the imported columns. If it is, I pass KeepIdentity to SqlBulkCopy and wrap the INSERT in identity_insert on/off. I'm not turning identity_insert on unconditionally, because it errors on tables without an identity column and would change behaviour for imports that omit the key. When an exception escapes, the #temp table can survive on the open connection and break the next import, so the catch should drop it if object_id finds it.

The tests should pin this down. After the failing duplicate-id batch, the #s_batch temp table must be gone; querying it probably makes ExecuteScalar return an empty string. Adding a unique constraint on name lets an import of (1, "new2") delete row 1 and then fail, and a fresh connection must still see "1new1,2new2,3new3". A separate identity table should keep the explicit 3 and 5 as its key values.